The carriage house currently always shows its storm: lightning flashes in the loft's window and rain runs down the screen whatever the weather. The storm should appear only on a rainy day, as the game's current conditions say, and stay off otherwise. The effect tests for lightning and for rain on the screen should keep passing. To do that they need to start the level on a rainy day, since they can no longer assume the storm is there.

Today the level builder makes the "Storm" and "RainOnScreen" objects active. Once the game starts, LightningEffect flashes and RainScreenEffect spawns drops on every run. I plan to build them inactive and let a conditions-driven activator turn them on only when rain is rolled. So the two effect tests in this file, which find "Storm" and "RainOnScreen" by name with GameObject.Find, would no longer find them on a default start. Find skips inactive objects, so the tests would fail with a null.

Rather than have each test force the objects on, which would skip the real activation path, I have the level-start helper accept a rain flag. With it set, the helper rolls rainy weather before boot, through the conditions test helper. Both tests then pass true, and the storm comes up the way a player would see it on a rainy day. The helper's default stays false, so the other tests that start in the level keep a dry day.

The test comments should say "on a rainy day" so the precondition is stated. Nothing else in the assertions changes. The lightning test still checks the light, the panes and one thunder play per strike. The rain test still waits up to 600 for a new drop to appear.